The workgroup widget information is held per object instance, so each instance has to be given its own copy before it can resolve a workgroup's "PAYWORKFLOW" profile. This information should be shared across instances, so every instance reads the same workgroup-to-widget mapping without loading it again.

Today the payment workflow list code reads the widget profile through the instance field, `this.m_dicWidgetInfo[this.m_strWebWorkgroup]`, then takes the "PAYWORKFLOW" entry and its Profile. That profile feeds `m_OriginRights`, which builds the rights string before the connection opens. Because the dictionary is instance state, every instance needs it filled separately. I plan to make `m_dicWidgetInfo` a static member, declared elsewhere. C# does not allow a static member to be reached through `this`, so this access has to use the bare name. The workgroup key stays an instance value, `this.m_strWebWorkgroup`.

Other spots that read or fill the field with `this.` probably need the same fix. I should also check where the dictionary gets filled, and whether concurrent instances could write to it at the same moment. The comment still holds: a missing workgroup or "PAYWORKFLOW" entry throws and ends up as error 32. A test should check that two instances resolve the same profile from one shared dictionary, and that a missing workgroup still produces error 32.